After the connection is closed, the background send and receive workers in the WinIoT UART tester can stay blocked waiting for a signal that never comes, so they never finish. Closing should end both workers cleanly, and connecting again afterwards should start working ones.

The close path drains the response-data, response and command queues and stops there. It never wakes the worker tasks, which probably sit waiting on DataOutTriggerEvent and DataInTriggerEvent. Those tasks outlive the connection, and a later Connect could leave two sets of workers competing. My fix is to set closeConnection to true once the queues are empty and then set both events. Each worker then wakes one more time, finds the flag set and ends. The flag has to be written before either Set call, or a woken task could read the old value and go back to waiting. I still need to check that the worker loops actually test closeConnection right after they wake, and that the flag is volatile or otherwise visible across threads.

Connect has to clear the flag before _device.Connect and before the tasks start. If it doesn't, a reconnect leaves the flag true and the new workers exit at once. I also want to check whether the events are manual-reset. If they are, they stay signalled after close, and the next Connect would start its workers already signalled and spinning unless it resets them. A test should show that both tasks complete within a bounded time after close. It should then reconnect and check that a queued command is still sent and its response handled.